Mediators sitting on inactive UI objects still receive every message that sendMsg broadcasts. A hidden dialog then reacts, for example by refreshing its contents or running logic that should not run while it is hidden. Messages should reach only mediators whose object is active, the way Unity's own messages behave.

Right now sendMsg snapshots every registered mediator with mediators.ToArray(). Before each call it checks that the mediator is still in mediators, so one that a handler removed during the broadcast gets nothing. Nothing looks at whether the mediator's GameObject is active, so a dialog that is hidden but still registered gets every message. I want to filter when the snapshot is taken. A mediator that is a MonoBehaviour is kept only if gameObject.activeInHierarchy is true, so an object under an inactive parent is skipped too. A mediator that is not a MonoBehaviour is always kept.

The filter runs once, before the loop. A mediator whose object a handler activates during the broadcast waits for the next message, and the check that removed mediators get nothing still applies. Some dialogs' show logic probably relied on getting messages while hidden, and the login reward dialog's day marker changes alongside this. Each mediator still needs a look. A test should check three things: an inactive object gets no message, an active one does, and one activated mid-broadcast is skipped for that message.